The web application's pages still sit in the GardaRia.LanriZo namespace, and they reach shared helpers through names like LanriZo.Class.Wspolne and LanriZo.Class.Specyfikacje. The module is now meant to be known as KOLKaP. The name should change to GardaRia.KOLKaP everywhere: in each page's namespace, in every qualified reference to the shared classes and session-stored types, and in the designer-generated code. The page that lists a specification's pay components has to move with the rest. Otherwise it will not compile against the renamed helpers, and casts of session objects will not match their types.

The component-list page declares itself in GardaRia.LanriZo. Every call into shared code is written with the LanriZo.Class prefix. That covers Wspolne.noSession when there is no connection string in the session, Wspolne.FormatError for the BLAD query value and for caught exceptions, Wspolne.PageSize for the grid, Wspolne.ZwrocError on redirect, and Wspolne.FormaujKwote for the total. The session objects are cast the same way, to LanriZo.Class.Specyfikacje.SpecyfikacjeSkladnikiParametry and SpecyfikacjeSkladnikiSkladnik. InitializeComponent also builds the typed dataset with the fully qualified GardaRia.LanriZo.DsSpecyfikacje.

The module is being renamed to KOLKaP across the project, and the sibling pages are moving to GardaRia.KOLKaP at the same time. The Wspolne helpers and the Class.Specyfikacje types will probably end up under KOLKaP.Class too. After that, every LanriZo-qualified name in this file stops resolving. The file also can no longer stay in the old namespace: the partial page class and the typed DsSpecyfikacje are tied by namespace to their designer and markup counterparts.

I'll keep it a pure rename. I could add a using directive and drop the qualifiers. Some sibling files already do this with using GardaRia.KOLKaP.Class, but here it would mix a rename with a style change and make the change harder to review. Short qualifiers like KOLKaP.Class.Wspolne resolve the same way as before, because the enclosing namespace is GardaRia.KOLKaP, so a plain textual substitution is enough. Behaviour should not change: the same session keys are read, the Guid comparisons and the ToUpper matching stay as they are, the errorPower letters D, E, U and O stay, and so do the enable rules for btnPopraw and the other buttons.

The riskiest case is session state. The casts to SpecyfikacjeSkladnikiParametry and SpecyfikacjeSkladnikiSkladnik depend on the stored objects being the renamed types. Every page that stores or reads SPECYFIKACJE_SKLADNIKI_PARAMETRY or SPECYFIKACJE_SKLADNIKI_SKLADNIK has to switch together. A page left on the old namespace would either fail to build or, if an old type still existed somewhere, throw an InvalidCastException at runtime. If session state is persisted out of process, sessions created before deployment may hold types that no longer deserialize. It probably helps to deploy at a quiet time or to clear sessions first.

Beyond the .cs files, other pieces need updating. The Inherits attribute in each .aspx, the designer files, and the typed DataSet's .xsd and generated code (DsSpecyfikacje and the others) carry the namespace too. So may web.config entries, any reflection or string-based type lookups, and report classes that reference these pages. I'll search the whole project for "LanriZo", including string literals, and check that none remain except where intended. The project's root namespace setting is worth a look as well, because generated resources pick it up.

For verification, the project has to build cleanly with no LanriZo references left. Then a manual or UI test should open the component list with an ID_SPECYFIKACJI, confirm the grid fills and the total shows, select a row, and check that the highlight and the edit and delete buttons follow the dictionary-ID rule. A BLAD value should still appear encoded in the error label. A mismatch between the hidden tbIdSpecyfikacji and the session value should still produce the lettered message.